The Furniture Card law and the Assembler law carry comments that cite outside rule codes and case numbers: C77.26a, B39, C77.35b, §§P1–P13, SF52 and the like. A reader of the source cannot look these up, and they clutter the explanations. The comments should make sense on their own, without citing those references.

FurnCardLaw's header comment opens "The law (C77.26a)". It ends its seat-count sentence with "(B39)". The comment about a library sheet's finishes seeding a size's first part cites "(C77.35b)". AssemblerLaw's summaries do the same with §P2, P4, P5, A6, SF52/SF53 and a COMMANDS.md section range. None of these labels can be followed from the code. The prose around them already says what the rule is: a seat count comes from a length and a seat's own width, and a size that wrote a material keeps its own. So the labels add nothing a maintainer can use.

I'll strip only the reference tags and their parentheses. Every sentence stays as it is, and I don't reflow any line, even where one now ends short. I'm not rewording the rules, and I'm not touching CardTitle or any other string, because those are shown to users and tests may check them. I'm also keeping the Sample_library.lsuproj mention, because that names a real file someone can open.

There is no behaviour change here, so no new test is needed. The existing tests should pass unchanged. The other changed files still need a look for leftover tags of the same kind.